The wood design module can already list the moisture, temperature and factor-option choices and give each a display name. It cannot do this for beam type, loading pattern, notch type, condition treatment or the KM setting of the buckling stiffness factor. Any UI or report that offers these choices has to build its own lists and labels. I want these five choices listed and named in the same place as the existing ones. The KM labels should show the numeric KM value each option stands for, so users know which value applies to their member.

Today the helper class holds lazily built, read-only collections of WoodMoisture, WoodTemp and CFactorOption, made with EnumHelpers.BuildLazyCollection and exposed through static properties. Each has a Name overload; CFactorOption's, for example, just uses ToString. WoodBeamType, LoadingPattern and WoodKM now exist in the wood design types. NotchType and ConditionTreatment are probably defined with them, though I still need to confirm that. None of these has a collection or a name here, so callers have nothing to bind a picker to.

I'll follow the pattern already in the class and not invent a new one. For each of the five enums I'll add a private Lazy field built by BuildLazyCollection and a public property that returns its Value, plus a Name overload. The overloads can't clash because each takes a different parameter type. For beam type, loading pattern, notch and condition treatment, GetNiceName should give readable labels from the member names, such as splitting SawnLumber into words. KM is different. The enum comment ties Seasoned to 2300 and Unseasoned to 1200, and a plain nice name would hide that number. So I'll write the two labels by hand: "Seasoned (KM = 2300)" and "Unseasoned (KM = 1200)". This uses a ternary on Seasoned, so any value that isn't Seasoned gets the unseasoned label. That is fine while the enum has only two members, but it needs another look if a third is ever added.

Tests should check that each new collection holds every value of its enum, in the order BuildLazyCollection gives. They should also check the two KM labels exactly and check that the other Name overloads return non-empty nice names for every value. Callers that currently build these lists themselves should probably move to the shared properties; that needs a look.